The tests for the parameter trees and lists refer to the native types through opaque two-letter names such as std.bp, std.ci, std.co, std.bf, std.ee, std.bj, std.lk, std.kz, std.lb and ATL.gm. Anyone reading or extending these tests has to look each one up to learn that it is a parameter map, a tree node, a node allocator, a wide string or a CString. The type declarations are being given descriptive names, so this test file must use those names and still build. What the tests check, and their layout offsets, should not change.

Right now the TreesAndListsTests class builds small red-black trees by hand. It calls Module1.CreateHeadNode and Module1.AllocateElements, writes child and parent links at byte offsets 0, 4 and 8, and puts wide-string keys and values at offsets 16 and 40. Then it copies it, walks it, clears it, swaps it, and destroys it through a guard. A second test runs a lower-bound lookup on a map keyed by CString. Every type in all of this is named by an opaque identifier. std.bp is the map, std.ci the node, std.co the node allocator, std.bf the tree that clear and swap take, std.ee the guard, and std.bj the wide string. On the CString side, std.lk, std.kz and std.lb are the map, node and allocator, and ATL.gm is the string.

The cause is simply that these declarations carry meaningless names. The shared struct file is being renamed. bp becomes ParameterMap, bf becomes ParameterTree, bj becomes wstring, and gm becomes CStringT. Module1's extern signatures follow the same renames, and SignalsTests is updated the same way. Once the old names are gone, this file no longer compiles. So the job here is forced: every reference to a renamed type has to move to its new name.

I'll map each one directly. bp becomes ParameterMap, ci becomes ParameterNode, co becomes ParameterNodeAllocator, bf becomes ParameterTree, ee becomes ParameterTreeGuard, and bj becomes wstring. lk, kz and lb become CStringKeyedMap, CStringKeyedNode and CStringKeyedNodeAllocator, and ATL.gm becomes ATL.CStringT. The names have to match the struct declarations exactly. The node and allocator names also have to match the parameter and return types of CreateHeadNode, AllocateElements, AssignParameters, ClearParameterTree, SwapParameterTrees, DestroyTreeGuard and ConstructString. Those are probably overloaded or typed per tree in Module1, and I still need to check that each overload resolves to the same native entry as before. I could add using aliases that keep the old short names. That would leave this file untouched, but it keeps the opacity the rename exists to remove. It would also clash in style with SignalsTests, which already uses the full new names. So I'll rewrite the references in place.

Nothing about the behaviour or the layout should move. The casts still reinterpret the same memory, and the offsets 4, 8, 12, 13, 16 and 40 stay as they are. The size check against InUse and the 100000-character value stay. The 50001-character CString key stays too. I need to watch the casts where one type is reinterpreted as another. The map is passed as the allocator when creating nodes, and as the tree when clearing or swapping. Each of those casts has to name the renamed type that the Module1 signature now expects, or the call stops compiling.

Other places have to change along with this file. WideStringsTests.Init, Text and Make must take std.wstring* now, because this file and SignalsTests pass them that type. Any other test files still using the old identifiers will need the same sweep. It's worth searching the whole project for the old identifiers so nothing dangles.

No new test is needed, because the assertions stay exactly as they are. They check in-order contents with parent links, the self-linked head after a clear, ownership exchanged by swap, memory returned by the guard, and lower bound matching real nodes not above the key. If those assertions still pass unchanged after the renames, that shows the renames are purely names and the bindings still reach the same native code.